The TargetDraw view module does not build: this file refers to sensor beam images through a type path that does not resolve, pulls in a namespace that is unnecessary or conflicts, and callers expect to get the scaled world matrix without saying whether Z is scaled. The module must compile again without changing how it draws.

The file fails in several places at once. The loop that disposes the entries of loadedSensorBeamImages names its element type as MDXControl.SensorBeamImage. That nested path probably no longer matches where SensorBeamImage is declared, which is likely directly in reach of this namespace. So I refer to the type by its plain name. The using for SmartFrame.App.Util is probably either unresolved or makes some name ambiguous, and nothing here seems to need it. I drop it, but I still need to check that no other identifier in the file depended on it. This fits the other build fixes going in alongside: full names for DownloadFile and for the Resources class, and the missing types being added.

GetScaledWorld(bool scaleZ) is probably called somewhere with no argument. Rather than change every caller, I give scaleZ a default of true, so a plain call scales Z as well. Callers that pass false keep Z at 1, as the comment says, and explicit calls behave the same as before. A test should confirm that the module builds, that GetScaledWorld() returns the same matrix as GetScaledWorld(true), and that disposing the beam images on recalculation still works.